In LocalWhisperTranscriber, the transcription method copies the incoming PCM stream into a second local, `ownedPcm`, that adds nothing. It is used once for processing and once for disposal. Drop the redundant alias so ownership of the stream reads plainly, with behaviour unchanged.

Today the method assigns `pcm` to `ownedPcm` just before the try block. It passes `ownedPcm` to `processor.ProcessAsync` and disposes it in the finally block when it is non-null. The alias is never reassigned, so it always refers to the same object as `pcm`. The comment already states that the stream is owned here and disposed after processing, including on cancellation or failure. The extra name implies a hand-off that never happens. I'll use `pcm` directly in both places and keep the null check and `DisposeAsync` in the finally. Disposal on cancellation and on exceptions stays exactly as it is, as does the `_gate.Release()` in the outer finally.

This belongs with similar tidy-ups elsewhere: inlining single-use locals and renaming unclear names such as `inside` and `run`. Nothing else needs to change. If a test exists, it should confirm the PCM stream is still disposed after normal completion, after cancellation through `ct`, and after the processor throws.